In the CLIP tokenizer code, two local names make the code harder to read. `i256` names the count of single-byte symbols by a magic number instead of its meaning. `out_` is an awkward escape of a keyword for the padded token row that gets returned. Rename both so the code says what the values are. Behaviour, token ids and output must stay exactly the same.

In the vocabulary setup, the loop fills `_byteChar` and adds one symbol per byte to `vocab`. After that, `vocab.Count` is taken into a local called `i256`, and a second loop appends a copy of each of those symbols ending in "</w>". The name only hints at a likely size and says nothing about the role, so I'll call it `byteSymbols`. In the encode path, the local `out_` holds the row of length `Context`. It begins with `Sot`, then holds up to `Context - 2` ids, then `Eot`, and zeros after that. `row` describes it better and drops the trailing underscore.

These are pure renames of locals. Nothing outside the method refers to them, so no other code needs to change. I'm leaving the loop bounds, the `Math.Min` truncation and the `Eot` position exactly as they are. A test should check that encoding is unchanged. That means a fixed prompt gives the same id row. Text longer than the limit still ends with `Eot` at index `1 + (Context - 2)`, and the vocabulary size is still twice the byte-symbol count before the merges are added.